Several pieces of the portal service produce wrong output. The menu rebuild script never runs its body, and when it does, it marks the wrong menu items as leaves. Boolean fields in generated module and layout SQL come out as True/False, which the database does not accept. Biz codes containing characters such as & produce malformed SOAP requests. Unregistering a page on a site served from the root gets a broken base address. I want each of these to produce correct scripts, requests and addresses, so that menus, pages and modules can be deployed and queried reliably.

I'll start with the base-address helper. It takes the request's AbsoluteUri and cuts it at the first IndexOf of AbsolutePath. When the site is served from the root, AbsolutePath is just "/". The first "/" in the URI is the one inside "://", so the result collapses to the scheme and a colon. Anything that builds on that address, such as unregistering a page, then talks to nonsense. The fix is to start the search after the "://" separator, so the match can only land in the path part. I prefer that over rebuilding the address from Scheme and Authority, because it keeps the helper's existing shape and return format unchanged.

The menu script has two SQL logic errors. First, it guards the whole block with "@frame_id <> null". A comparison with null is never true, so the body is skipped even when a frame id was found or given. It has to become "is not null". Second, the leaf fix-up sets F_IS_LEAF=1 on every item whose F_ID appears among the F_PIDs. Those are exactly the items that do have children, which is the opposite of what the comment beside it asks for. It also reaches across all menus. I'll restrict it to F_Menu=@menu_id and use NOT IN. That raises an edge case: if the subquery yields a single null F_PID, as top-level items probably do, NOT IN matches nothing. So the subquery must also filter on F_PID is not null.

Booleans are the third issue. The layout insert concatenates lo.IsForbidden directly. The module SQL passes info.Enabled, info.Deleted and info.IsCustom into string.Format. In C# both paths render bools as "True" or "False", which land in the SQL as bare identifiers. I'll convert each one to 1 or 0 at the call site. A generic formatter would touch every other argument, and the set of bool fields here is small and explicit. ModuleType, OrderNo and the other numeric arguments stay as they are.

The three SOAP builders, for GetModuleByCode, GetScriptPagesByBizcode and GetPagesByBizcode, drop moduleCode or fullcode straight into the envelope with string.Format. A code like "R&D" makes the XML invalid, so the service rejects the request. I'll pass each value through FilterValidChar first. I still need to check that it escapes &, < and the other XML specials, and doesn't just strip them. If it strips them, the request would ask for a different code than the caller meant.

Alongside this, the service factory gets a fix for concurrent first calls. Today the lookup and creation happen outside the lock, so two threads can each build an instance. The page tests also set HttpContext.Current with Portal.Url before unregistering, which is probably what exercises the base-address path.

For tests, I want the module script to contain the 1,0,…,0 values in place of True/False, and the layout insert to end in 4,0,now(). The menu script should contain the "is not null" guard and the scoped leaf update verbatim. The page tests should use a biz code containing "&" and expect the echoed ModuleCode as "&amp;". Unregistering should succeed with a root-level request context. A multi-threaded first call in a fresh AppDomain should get back a single service instance.